In endless play, collecting every target on a board currently rolls straight into the next level's board after a second, so the run never ends on a level win. Completing a level should instead end the run, with the next play starting at the unlocked level.

Today LevelComplete, in the endless branch, sets LevelNumber to the next level and saves it to PlayerPrefs under CurrentLevelNumber. It then schedules NextLevel through Invoke after one second. NextLevel bails out if GlobalData.isInGamePlay is false. Otherwise it rebuilds the board with ShowLevel, clears levelCompleted, and calls CircleManager.Instance.ResetDestination(0). That delayed chain is what keeps the run going, and it also relies on the isInGamePlay guard to avoid firing after the game has stopped.

I want endless play to end the same way a failure does. So I save the next level number, still under CurrentLevelNumber, and call ManagerDotzy.GameOverEvent. The NextLevel method and the Invoke go away, which also removes the one-second window where the scene could change under the timer. I no longer touch the in-memory LevelNumber there. That is probably fine because the next play should read the saved value, but I still need to check that the start of play actually does. I'll also update the doc comment. A test should check that after all targets are collected, gameplay stops and the stored level has advanced by one.